Under Mono, the warning dialog (AvisoDialog) shows long messages on one unbroken line instead of wrapping them within the message area. The text runs past the dialog's width, and the dialog height is computed as if the message were a single line. Long messages should wrap at the intended width, and the dialog should grow tall enough to show every line, on Mono as on .NET.

Right now the message label relies on AutoSize with MaximumSize set to 400 wide and 0 high. On .NET that wraps the text and makes PreferredSize report the wrapped height. The form's ClientSize is derived from that height: 56 plus the label height plus 24, with a floor of 96, plus the footer height. On Mono, AutoSize with MaximumSize does not break lines, so the label stays one line wide and PreferredSize reports a single line's height. The text ends up too wide for the dialog, and the dialog ends up too short.

I'll stop depending on AutoSize. Instead I'll measure the text myself with TextRenderer.MeasureText, using UiTheme.Base, a 400 px width bound, and WordBreak together with NoPrefix, and assign the result as the label's fixed Size. NoPrefix matches UseMnemonic = false, so ampersands are measured the same way they are drawn. The sizing formula should then read lblMsg.Height rather than PreferredSize, since PreferredSize would still report the unwrapped value.

One thing needs a check: the measurement assumes the label actually renders in UiTheme.Base. If its font differs, the measured lines won't match the drawn ones. For a test, a long message should give a taller dialog than a short one, and the label width should stay at or under 400.